The 根除者机车僵尸 AI keeps chasing a target whose health has dropped to exactly zero. It also misjudges which unit is closer when it picks between candidates. It should drop dead targets promptly and compare each unit's distance using that unit's own width, so that it attacks the genuinely nearest live unit.

Right now 重定义目标 only calls 搜索目标 when the target's 生命值 is strictly below 0. A unit sitting at exactly 0 is dead in practice, but it stays locked as the target until something else rejects it. Changing the check to <= 0 closes that gap.

The target-comparison check has a subtler bug. The candidate side adds data.X体积, and the current-target side reads data.GetComponent<Data_主属性_单位>().X体积, which is again the candidate's width. Since both sides add the same width, the check collapses to a comparison of centre gaps along x. The intended edge distance must read the current target's width from Data.目标's own component. The 旗帜僵尸, 大嘴花, 死神僵尸 and other AI scripts have the same copy-pasted pattern, so I fix them all consistently rather than just this one.

A test should cover three cases:
- a target at exactly 0 health triggers a re-search;
- a narrow candidate beats a wide current target whose centre is slightly closer but whose edge is farther;
- equal edge distances keep the existing target.